When FilterAsync runs on the base-order or line-item search services with an application ID that has no search documents, it throws a null reference instead of returning an empty page. Callers should get an empty result for unknown applications, as the document-level search already returns null gracefully, so list endpoints do not crash.

FilterSearchDocumentAsync returns null for an unknown application, which the existing test already asserts for both ILibraryBaseOrderSearchService and ILibraryLineItemSearchService. Each FilterAsync then reads .Content off that result straight away, so it fails before any conversion or sorting. This happens in four implementations: the Order-namespace and the SearchServices-namespace versions of both the base-order and line-item services. I'm defaulting the awaited result to an empty Pagination<SearchDocumentResponseModel> with zero totals, page and page size. That way the rest of each method keeps running unchanged: sorting an empty list and building the output Pagination from the fallback's counts. I'm not making FilterSearchDocumentAsync return an empty page instead of null. The test pins that null contract, and other callers may depend on it.

The test should assert that FilterAsync gives empty Content for an unknown ID on both interfaces as resolved from DI. It should also check the concrete Business.SearchServices classes built through ActivatorUtilities, because DI probably resolves only one of each pair.